In the sketch-drawing code of ColumnManager.Services, the pen used for every dashed line in the sketch (the two centrelines, the tilted 15° line and the angle arc) is named `greenThin`. It actually draws black dashed strokes. The name misleads anyone reading or changing the drawing code into thinking those lines are green or solid. It should be renamed so its name says what it draws. The rendered sketch must stay exactly the same: same colour, width, dash style and geometry. Nothing outside this drawing method should be affected.

The drawing routine builds a set of pens and string formats up front and then draws the shape, its dimension ticks, the dividing lines, the tilted line and the angle arc. One of those pens is `greenThin`, constructed as `new Pen(Color.Black, 1)` with `DashStyle.Dash`. The comment above it already says it draws every dashed line in the sketch. So the name is wrong on both counts: the pen is black, and the fact that it is dashed is its defining trait, not its thinness. That matters next to `blueThick` and `blackThin`, whose names do match their colour and weight. A reader comparing them could easily pick the wrong pen or "fix" the colour to green.

One option is to change the colour to green to match the name. That would alter the output, and the comment and the intent point to black dashed lines, so I rename the variable instead, to `blackDashed`. Following the existing colour-plus-style naming keeps it consistent with the neighbouring pens. The pen's constructor arguments stay untouched.

Every use of the pen has to follow the rename: the vertical and horizontal dividing lines, the tilted line computed with `Math.Sin(15 * Math.PI / 180)`, and `g.DrawArc(..., pie, -5, 30)`. Each call keeps the same coordinates. The variable is local to this method, so probably no other code refers to it, though I'll search the file to be sure nothing else uses the old name. A test, if any, should check that the rendered bitmap is unchanged, for example by comparing pixels against a saved reference. In practice, the compiler catching any missed reference is the main guard for a pure rename.